The fleet board shows several things wrongly. On a multi-page member list the player's own name is not highlighted in the right row. Fleet experience can be computed against the wrong level. Member ship icons sit at the wrong offset. A move message for an unknown member moves someone else. A full fleet ignores updates and kicks for members already in it. Leaving a fleet wipes the harbour map. Harbour IDs get stored in the wrong field. Harbour times show "0:xx am" and "12:xx am" at noon. All of these should display and behave correctly.

The player-name highlight loop in the member list finds the player's index `i` in `dialogue.fleetMemberList`, then sets `textUse[i].color` four times over. That colours whatever text element happens to sit at index `i`, not the member row. Rows start at `textUse[13]` with five elements each and ten rows per page. So I colour the four elements at `13 + i%10*5` through `16 + i%10*5`, and only when `i/10` equals `currentMemberListPage`, so I never paint a row on a page that does not hold the player.

For fleet experience, the guard is `fLevel < 20` and the lookup is `paths.fleetLevel[fLevel+1]`, using the incoming `fLevel`. When that packet field is -1, meaning "unchanged", the level is not updated, but the experience is still divided by `fleetLevel[0]`. By this point `dialogue.fleet.fLevel` already holds the right level, whether it was just set or kept from before. I use it for both the guard and the index. At level 20 or higher the percentage is still not recomputed, as before.

Some smaller fixes. Ship member icons are placed with `shipIconOffset` when `pMoveTime == 0`. They should use `shipMemberIconOffset`, which the member icons are meant to use. `MoveToHarbour` starts `index` at 0 and moves that member when no `pID` matches. So an update for a player not in the list moves the first member. I gate the whole method on `fleetMemberList.Exists(m => m.pID == pID)` rather than adding a found flag, because it keeps the existing loop as it is. Both `AddHarbour` overloads write the harbour index into `fleetID` instead of `ID`. That probably overwrites the occupying fleet's id, so the "held by the player's fleet" comparison goes wrong. Writing to `ID` fixes this.

`AddMember` refuses to do anything once `Count` reaches `Capacity`. That also blocks updates, role changes and removals for people already in a full fleet, so a kick never takes effect and the count stays at the maximum. I widen the condition to also pass when the `pID` already exists. Genuinely new members are still turned away when the list is full. When the player or the Admiral leaves, `dialogue.fleet` is replaced with a fresh `FLEET()`. That throws away `harbours` and `moveTimeRequired`, which describe the map rather than the fleet. I carry those two over in the initializer. Any other map-level fields on `FLEET` still need a look.

`GenerateHarbourDateText` prints the raw hour when it is at most 12, so midnight shows "0" and noon is labelled "am". The fix maps `Hour%12 == 0` to "12" and uses `Hour < 12` for am, so 0→12 am, 12→12 pm and 13→1 pm. Minutes stay zero-padded as before.

Tests should pin each behaviour down. Fill a fleet to its cap of 30 at level 1, kick an existing member, and expect "29 / 30". Leave a fleet, open the harbour view, and confirm the move option still appears. Give a harbour held by the player's own fleet and check that it shows only its own score, not the challenger format. Highlight tests should cover the player on page two, and the date helper should be checked at hours 0, 12 and 13.